When the local player starts a teleport and the server never sends the new zone, the player stays vanished indefinitely and cannot act. If no zone arrives within 10 seconds of the request, the player should reappear and carry on normally.

Right now State_Wrap waits until ElapsedTime reaches WrapTime and then asks for the zone in PLAYER.WrapToWorldMapIndex, setting m_sent. After that, Update returns early every frame and nothing else happens in this state. The only way out is the arrival in the new zone. If that reply is lost or refused, actor.Info.WrapInfo stays at Process, and the player stays hidden inside the wrap state with no path back.

I will put a timeout at the top of Update, ahead of the early return. The condition is that the request was sent, ElapsedTime is greater than WrapTime + 10, and WrapInfo is still Process. When it holds, I reset WrapInfo to None and call actor.CheckNextAfterWrap so the actor goes back to its usual flow. I check WrapInfo so the timeout does not fire if the arrival has already moved the state on. Resetting WrapInfo also stops it from firing twice. I still need to look at whether CheckNextAfterWrap makes the hidden actor visible again. A test should hold back the zone reply and check that the actor recovers once ElapsedTime passes WrapTime + 10. It should also check that nothing changes when the zone arrives in time.